Several local variables in the sky-island code have names that say little or mislead. In cluster generation, a flag called `key` marks the first, central island, and it reads like a dictionary key. The shrine's light object and light component are called `lg` and `l`. Both teleport-home paths use `at2` for where the player lands. I want these renamed so the code says what it means, for whoever maintains it next. Behaviour must stay exactly the same: same island layout from the same seed, same light settings, same landing positions.

In cluster generation, the loop over pieces sets `key = i == 0`. That flag then picks three things: a zero offset distance, the larger shape roll (Blob, Long, Twin, Mesa), and the larger size range of 85 plus up to 45. So it marks the main island of the cluster. Calling it `main` says that directly. `key` suggests a lookup key or something to do with input. I'm leaving the piece count, the random-number draw order and the Id and Seed formulas alone. Any change to the order of `r` calls would shift every island in existing worlds.

The shrine builder makes a child GameObject named "Glow" and adds a point Light with colour, a range of 9, an intensity of 1.6 and no shadows. The locals `lg` and `l` are hard to read, and `l` looks like the digit 1 in some fonts. I'll use `glow` and `light`. I need to check that `light` doesn't shadow a field or a property on the class that the method relies on. Inside the method, the local simply wins. The risk is a later line that meant the member, and I'll check the rest of the method for that. The "Glow" name string stays as it is, because other code might look the object up by that name.

The two teleport methods each compute `at2`. One falls back to the cluster centre at terrain height plus 1 when the cluster has no shrine. The other falls back to the player's current position when there's no home shrine. Both then pass the value to `TeleportTo` and show "The wisps set you down". I'm renaming both to `landing`. They sit in separate methods, so reusing the name can't clash. The conditionals, the offsets of (3, 0.5, 0) and the message text stay as they are.

I could pull the duplicated landing-offset calculation into a helper, but that goes past a rename and touches logic. I'll keep this to names only so it's trivially reviewable. The same cleanup is going on in the scatter code, with `PlaceDebris` now using `scatter` and `debris`, and in the rock placement code, with `dist` and `clear`. These renames should follow the same style. Everything here is a local, so no call sites in other files change.

To test it, I'd check that the project compiles and that nothing else changes. From a fixed seed, the generated cluster should have identical island Ids, shapes, sizes, offsets and heights to before. The first island should still sit at the centre and use the larger roll. A spawned shrine should still have a point light with the same colour, range, intensity and shadow setting. Teleporting with and without a shrine should land the player at the same positions as before and show the same message.